The agent update code in the AgentController namespace is hard to read, and the names mislead. The dictionary of versions read from the temporary versions file is misspelled "tempAgentVerions" all through the update loop. The file-comparison helper calls its two streams and hashes "zero" and "one", while its parameters are "first" and "second". The "_CDN" side-file variable holds a file name but is called a path. The subagent lookup wraps an integer in a needless conversion. Please tidy these names so the code says what it means. Behaviour must stay exactly the same.

This is a readability pass. Nothing about what the code does should change. The update loop reads the server's version list into a dictionary keyed by agent type, and that dictionary is spelled "tempAgentVerions". It is used over and over in the loop: to fill the result, to parse the server version, to build the download URL, to check the checksum and to build the saved AgentVersion entry. A misspelled identifier that often breaks searches and invites an equally misspelled new variable later. I rename it to tempAgentVersions everywhere in that method. It is a local, so the rename stays inside the method.

The file-equality helper takes FileInfo parameters named first and second. It returns false when either file is missing or their lengths differ. Otherwise it opens both, computes MD5 over each, and compares the byte arrays element by element. Its locals are called zeroFile, oneFile, zeroHash and oneHash, which don't match the parameters and read like indices. I rename them to firstFile, secondFile, firstHash and secondHash. The using blocks, the early returns and the loop bound on the first hash's length stay exactly as they are. This is a rename, not a rewrite of the comparison.

In the download branch, the variable holding the server file name plus "_CDN" is called tempFilePath. The next line combines it with localFolder into fileTempPath. Two names that both claim to be paths, one of which is really a bare name, is confusing. Calling the first one tempFileName makes the two steps clear. The log message, the DownloadFromServer call and the checksum call keep using fileTempPath, so nothing that touches the disk changes.

The subagent check compares each SubagentsVersions key with Convert.ToInt32(agentType). The same method tests agentType == -1 just above it, so agentType is probably already an int, and the conversion does nothing. Before I drop it, I need to check the declared type of agentType and the key type of SubagentsVersions. If agentType turns out to be a long, a string or an object, removing the conversion would either fail to compile or quietly change the comparison. In that case I would keep the conversion. If both are int, comparing s.Key == agentType directly is the same thing, just shorter.

I considered going further: pulling tempAgentVersions[requestedAgent.type] into a local once per iteration, or replacing the hand-written hash loop with a sequence comparison. Both are reasonable, but they change structure rather than names. They would also make this change harder to check as "no behaviour change". I keep this pass to renames and the one redundant conversion, so it can be verified by reading alone.

All the renamed identifiers are locals, so no other file should need edits. I still want to search the project for the old spellings in case one of them is also used as a field or in a log format somewhere else. For tests, the file-comparison helper should still return true for two identical files. It should return false for files of the same length with different content, for files of different lengths, and when either file is missing. The update flow should still write to the "_CDN" side file, reject a checksum mismatch without touching the saved versions, and record the local file name on success. The subagent lookup should still find a connected agent that reports the requested type, and treat -1 as not a subagent.